The Wrapping helper looks up the device language through Android's Locale and passes an explicitly allocated empty object array to every Java call that takes no arguments. This is noisy and allocates needlessly. The calls should read cleanly while detecting the language exactly as before.

Right now Wrapping builds an AndroidJavaClass for java/util/Locale. It calls the static getDefault to get the current locale, then calls getISO3Language on that object. Both calls pass `new object[0]`. Unity's CallStatic and Call take their arguments as a params object array, so that empty array adds nothing: calling with no trailing arguments produces an empty argument list anyway. The explicit array only clutters the code and allocates on every wrap.

I'll drop the empty arrays and keep the generic return types, AndroidJavaObject for getDefault and string for getISO3Language. That leaves the resolved Java method signatures unchanged. The comparison against "jpn", "chi" and "zho" and the branch to WordWrapJapanese stay exactly as they are. A test on a device set to Japanese should still get Japanese wrapping, and an English locale should fall through to the other path.